The flower arrangement microgame code spells out the UnityEngine namespace on every Unity type (Debug, Vector3, GameObject, MonoBehaviour, Time). This makes it noisy and inconsistent with normal Unity style. I want it to read cleanly using short names, with no change in behaviour.

Right now FlowerArrangementData calls UnityEngine.Debug.LogError when a level has no flower nodes, and builds each FlowerPositions.position with new UnityEngine.Vector3 from the x, y and z attributes. The same full qualification runs through the FlowerPositions struct and the microgame window and behaviour classes. Nothing is wrong functionally; it is purely readability. So I add a using directive for UnityEngine in each of these files and shorten the references. The log message text and the parsing stay exactly as they are.

The catch is name clashes. This file already imports System.Collections.Generic, System.Globalization and System.Xml, and none of those defines Debug or Vector3, so both resolve cleanly. In the window file, System is imported, so Object becomes ambiguous between System.Object and UnityEngine.Object. I keep UnityEngine.Object.Instantiate fully qualified there. A clean compile is the real check. Beyond that, the level data should still load with identical positions.